The PPT window test opens the file by calling the displayer's OnOpenBtnClick handler directly. It never goes through the "openBtn" button, so it would still pass if the button were not wired to open the file. The test should press that button the way a user's hand would.

Today the test waits for the PPT preview to finish loading, then calls OnOpenBtnClick on the PDSFileDisplayerForPpt. That skips the open button entirely. The scene setup is about to hook each displayer's "openBtn" child to its OnOpenBtnClick handler through WireClicks. A direct call would keep passing even if that hookup were missing or pointed at the wrong object, so the test should enter through the button. The picture test and the PDF helper need the same treatment so the three file kinds stay consistent.

To do that, I find the "openBtn" child under the displayer's transform and get its Menu.InteractionMenu.InteractButton. I call OnPressDown with CommonComponent.Hand.RIGHT and a null second argument. I still need to check that OnPressDown accepts null there and fires the wired click. The rest of the test stays as it is: it runs two frames, then finds PDSContentWindowPptMenuController and goes on from there. If Find returns null, the test fails early, which also tells us the button is missing.